When a start command is sent to a biosensor, the BLE communication label does not reliably show the TX message for the device the user has selected. The label should show each sent channel command exactly when it belongs to the currently selected device.

In StartBiosensorAsync, after writing channel 1 or channel 2 it sets v.text and then searches biosensorVariables with Array.IndexOf(v) to find which device v is. The main-thread callback compares that index with currentDevice before updating labelBLECommunication. Whether the search finds the right slot depends on the equality semantics of the element type. If the type is a value type, or overrides Equals, the just-mutated v (new channel1Command/channel2Command and text) may not match its slot, giving -1. It could also match another device whose state looks the same, so the label updates for the wrong device or not at all. The method already receives deviceIndex, so I compare that directly. I prefer this to repairing equality, which would be fragile and still means a linear search on every send.

deviceIndex is a method parameter and never changes inside the method, so capturing it in the closure is fine. currentDevice is still read when the callback runs on the main thread, which is the behaviour I want. Other places probably still use the same IndexOf pattern and need a look. A test should confirm that starting the selected device updates the label for both channels, that starting a non-selected device leaves the label alone, and that two devices with identical settings stay distinct.